The in-game UI screen hard-codes the level time format string and the door exit animation trigger name. The same literals are repeated in other screens. A typo or rename in one place silently breaks the timer display or the animation. These values should come from one shared definition used everywhere.

In InGameUIScreen, the update path builds LevelTimeText from a TimeSpan with the inline format "{0:D2}:{1:D2}". The format takes ts.Minutes and ts.Seconds, so hours are dropped. OnDoorInAnimationDone calls DoorsAnimator.SetTrigger with the literal "ScreenDoorExit". The HUD's heart-rate timer repeats the same format, and level selection fires the same trigger. A mismatch between copies fails without any error. SetTrigger just ignores an unknown name, and the timer would show a differently formatted value.

I'll point both calls at the shared constants in GlobalConstants, the same ones HUDManager and LevelSelectionManager use. That keeps the project on one pattern instead of adding per-class fields. The constants must keep the exact existing values so the animator controller still matches and the display doesn't change. Behaviour is unchanged, including dropping hours. A test should check the display for a time over an hour and confirm the door exit trigger still fires the expected state.